Several tests in the rule-pack trust suite, and nearby quarantine and receipt tests, pack unrelated refusals into one fact, so a failure does not say which behaviour broke. The tampered-pack test also only checks that some RulePackException is thrown, so it passes whatever the refusal reason. I want each test to cover one behaviour, named for it, and the tampered-pack case to confirm that the refusal is specifically about the signature.

Today LoadBundled_RefusesTamperedPackAndWrongKey writes a signed rules directory, first loads it with a fresh TestSigning key set, and then rewrites the pack with "1.2.0" changed to "1.3.0" and loads again. Both steps only assert that a RulePackException is thrown. Because the exception type alone is checked, the tamper step would still pass if loading failed for some other reason, such as a missing log inclusion or a version check. The LoadBundled helper takes an optional packKeys argument only to serve the wrong-key step.

I will narrow the test to the tampered pack, rename it LoadBundled_RefusesTamperedPack, and assert the exact message "Rule pack signature is invalid." That message proves the edit is caught by signature verification. With the wrong-key step gone, the helper no longer needs its parameter, and it becomes a plain call to ReleaseTrust.LoadBundled with _packKey.Keys and _logKey.Keys. In the loader test I also drop the "not base64!" signature case and keep the null-signature and InstalledVersion refusals.

The same cleanup touches other files. In QuarantineTests, the empty-batch check comes out, and the test is renamed ProcessRefusesWhatTheRequestDoesNotAllow. In ReceiptTests, the tamper-the-bytes block is removed and the test is renamed Bad_receipts_are_refused. Before removing them, I need to confirm that the wrong-key, malformed-signature, empty-batch and receipt-tamper behaviours are each covered by their own focused test elsewhere, or that they are added as separate tests. Leaving them untested is not the goal.